Thumbnails in the article list are loaded straight from their saved paths under the download folder (category, then NSID). Offline reading and re-downloading should work cleanly with that folder while the list is showing, and missing thumbnails should still show the noimage tile.

Both thumbnail spots build the path as CodeLib.DefaultDirectory plus category, nsid and the file name taken after the last '/' of the URL, and hand that path to new Bitmap. With the path constructor, GDI+ opens and holds the file itself. I want the file opened through File.OpenRead and the Bitmap built from that stream. The photo view does the same, though it goes further and copies the loaded image into a second Bitmap. Here I keep the plain stream form, because Bitmap(Stream) needs the stream kept open as long as the bitmap lives, so it can't be closed right away. Whether these streams are ever closed still needs a look.

The two places behave differently after loading. In the first, the color key comes from GetPixel(0, 0), and that stays as it is. In the second, a missing or unreadable image falls into the catch, which draws the noimage tile. File.OpenRead throws FileNotFoundException, not the path constructor's ArgumentException, so I need to confirm that catch is broad enough. A test should download into its own device folder, open the list offline and check that thumbnails draw. It should also remove one thumbnail and check that noimage appears, and then exit cleanly.